A data reader opened with SingleRow combined with other flags, such as SingleRow with SequentialAccess, keeps returning rows; only plain SingleRow stops after the first. Any SingleRow request should stop there. Also, after a fatal fetch error, the connection should not be reported as Open.

Read compares Behavior to CommandBehavior.SingleRow with equality. Behavior is a flags value, so any extra bit makes the test fail and the reader keeps reading past the first row. Testing the bit with a bitwise AND fixes this without changing how plain SingleRow behaves. The existing comment states the exact-match rule, so that comment has to be replaced as well.

The finally block always calls connection.SetState(Open). This matters more now that the driver's GetNextRow throws error 2022 on a failed SQLFetch instead of only tracing it, so fetch failures do reach Read. If the error path, probably the catch block, moves the connection out of Fetching after a fatal error, the finally block then writes Open over that state. Resetting to Open only when the state is still Fetching keeps the normal return-to-Open behaviour, including after errors that are not fatal. Tests should check that SingleRow combined with another flag yields exactly one row. They should also check that a fetch failure surfaces the driver's error, and that the connection's state after a fatal failure is not Open.